The project uses namespaces that embed "Dalratra" a second time in their middle segment, for example Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and Dalratra.Controls.DalratraControls. The form and control families that carry these names should use "Xtra" there instead, matching the Xtr-prefixed controls they hold. The current names are confusing and inconsistent. The HTML print preview form's designer file still refers to the old names, so it has to follow the rename along with every other file that declares or uses these namespaces. Without that, the solution does not compile.

Right now the JsPrintPrepview designer partial is declared in Dalratra.Forms.InheritsDalratra.HTMLPrint. It builds its controls through fully qualified names under Dalratra.Controls.EnterDataDalratra. Those controls are two XtrDataCombo instances (CmbPage, CmbPrinter), three XtrRadioButton (Rd01–Rd03), two XtrNumeric (Nmb1, Nmb2) and one XtrDataText (TxPages). The combo properties also use the enums XtrValueMemberType and XtrComboValueType from that same namespace. CmbPage is set to Number/ValueMember and CmbPrinter to String/Text.

The problem is the project-wide namespace rename. The middle segment "Dalratra" in EnterDataDalratra, InheritsDalratra and DalratraControls becomes "Xtra", which gives EnterDataXtra, InheritsXtra and XtraControls. Once the namespace declarations in the control and form libraries change, every fully qualified reference in this designer file stops resolving. The partial class declaration also has to move. It must sit in Dalratra.Forms.InheritsXtra.HTMLPrint so it merges with its code-behind half, which gets the same namespace change. If the two halves land in different namespaces, they become two unrelated classes, and that produces errors on the fields and on InitializeComponent.

I'm doing a straight textual substitution in the qualified names. I'm not adding a using directive and shortening the references. Designer files are regenerated by the WinForms designer, which always writes fully qualified names. Hand-shortening them would be churn that gets overwritten, and it would make this file diverge from how other designer files in the project are written. I'm keeping the outer Dalratra root and the Xtr type prefixes exactly as they are. Only the namespace segments change, so type names like XtrDataCombo and member names like ValueMemberType stay untouched.

Some edge cases to watch. The enum values assigned to CmbPage and CmbPrinter must keep pointing to the same members, because only their qualifying namespace changes. The event hookup CmbPrinter.SelectedIndexChanged stays as it is. I also need to avoid renaming "Dalratra" where it is the root namespace. A careless global replace of "Dalratra" would break Dalratra.Controls, Dalratra.Forms and so on, so the replacement has to target the compound segments only. Resource files (.resx) tied to this form may carry the old namespace in their manifest resource name. That probably needs checking, because a mismatch fails only at runtime when resources are loaded.

Beyond this file, the same rename has to reach every file that declares or uses these namespaces. That includes other forms such as FormSearcher, FrmStudents and PointOfSaleManagment. Their using directives, base-class references like FormDataEntryDalratra becoming FormDataEntryXtra, and field declarations all need the update. Any reflection or string-based lookups that build type names from these namespaces, for example for opening forms by name or for designer serialization, probably need a search too.

For verification, the main check is that the whole solution compiles with no leftover references to EnterDataDalratra, InheritsDalratra or DalratraControls. A search for those strings should come back empty. At runtime, opening the HTML print preview should show the page and printer combos populated. Their value types should behave as before, with a numeric value member for the page and text for the printer. Changing the printer selection should still fire its handler.